The R2000 reader client is unreliable in everyday use. After a failed synchronous connect, it often will not try to connect again. If nothing has subscribed to the serial-number change event, connecting throws. When several readers run at once, stopping inventory on one stops it on all of them. Stopping and restarting inventory quickly can leave two reading loops on the same handle. Ordinary inventory results are also logged as "读取异常", and the network port gets closed. Each reader should connect, reconnect, and read independently and predictably, without spurious disconnects.

The synchronous connect path catches exceptions, records the error on the span, and sets IsConnected to false. It leaves IsConnecting as it was. Any reconnect logic that checks that flag probably treats the reader as still connecting and never retries. The fix is to clear IsConnecting in the same catch block. In the successful connect path, SNChange.Invoke(SN) is called directly, which throws when no handler is attached. I will make it a null-conditional invoke. The sibling reader client has the same bug at its own serial-number notification, so it needs the same change.

Inventory is controlled by IsStopInventory, which is currently a static property. Every instance of this class shares it. If one reader stops, the ProcessInventory loops of all the others also see the stop. It has to become an instance property. StartRead also creates a fresh thread every time isStart is false and keeps no reference to it. If a stop is followed quickly by a start, the old loop may still be inside Inventory_G2 when the new loop begins, leaving two threads on one _frmHandle. I will keep the thread in a field and Join it before clearing the stop flag and starting the next one. I prefer a plain Join over re-checking a flag. The old loop has already been told to stop, so it should exit once its current call returns. The cost is that StartRead may block for up to one inventory cycle. It would deadlock if ever called from the inventory thread itself, and I still need to confirm that it never is.

The return-code check in ProcessInventory treats anything outside 0x01, 0x02, 0xF8, 0xF9, 0xee and 0xff as a failure. On failure it logs "读取异常", marks the reader disconnected and closes the net port. That set leaves out 0x00, which is plain success, and also 0x15 and 0x16. Those two are probably routine inventory outcomes; I will confirm what they mean against GetReturnCodeDesc. I will add all three to the accepted set. In the same block, the result of CloseNetPort currently overwrites _fCmdRet. I will test the close result directly instead, so the original code stays intact for anything after it.

Tests should check several things. A failed connect must leave both IsConnected and IsConnecting false. Connecting with no SNChange subscriber must not throw. Two instances must stop independently. A stop followed by a start must end with exactly one live inventory thread. Return codes 0x00, 0x15 and 0x16 must not close the port or clear IsConnected, while an unlisted code still does.